Showing a message box from a background thread can throw, because the current code reads the owner window's `IsLoaded` before switching to the window's dispatcher. Message boxes should work from any thread. They should stay parented to the owner when it is loaded and fall back to an ownerless box when it is not.

Right now the helper takes `_owner` and, when it is null or `!owner.IsLoaded`, shows an ownerless `MessageBox`. Only after that does it check `owner.Dispatcher.CheckAccess()` and either show the box directly or marshal through `Dispatcher.Invoke`. The trouble is that `IsLoaded` is a dependency-object property tied to the window's thread. Reading it from a worker thread probably throws a cross-thread access exception before we ever reach the `Invoke` path. So the marshalling branch is effectively unreachable for callers off the UI thread.

I'll keep only the null check ahead of the dispatcher test, since `Dispatcher` itself can be read from any thread. The `IsLoaded` decision moves inside each branch, so on the UI thread it is read directly and in the other case it is read inside the `Invoke` lambda. Both branches still pick between the owned and ownerless overloads, and the return value comes back through `Invoke` as before. Tests should call the helper from a non-UI thread with a loaded owner and confirm no exception and an owned dialog. They should also cover an unloaded owner and a null owner.